The HLProgressBar control tracks whether its percentage label is shown using a private field with a misspelled, oddly cased name. It makes the code harder to read and search. Please give it a correctly spelled name that follows the usual private-field naming convention, with no change in behaviour.

The private boolean LavelVisiable starts true, so the percentage text shows until ToggleLabel flips it. The paint code blanks the text when the field is false, and ToggleLabel negates the field and calls Invalidate so the change shows at once. The only problem is the name. "Lavel" and "Visiable" are misspellings, and the PascalCase form looks like a property, not a private field. I am renaming it to labelVisible, camelCase and spelled correctly, and updating its three uses: the declaration, the check in the paint path and the negation in ToggleLabel.

The field is private, so nothing outside the class can reference it. Still, I should search the project for the old spelling in case it appears in comments or elsewhere. The behaviour stays the same: the initial value is still true, and toggling still repaints. No new test is needed beyond what already exists. If one exists, it should confirm that the label shows by default and disappears after one ToggleLabel call.